When the Fluent proxy solves a model on a machine whose culture uses a comma as the decimal separator, such as German, the interface wall thickness and heat generation rate are written into the case file as "0,0005" instead of "0.0005". Fluent then reads the values wrongly. The case file has to come out the same whatever culture the host runs under.

The case-file writer builds Scheme lines by interpolating `currentModelData.Thickness` and `HeatGenerationRate` directly into strings like "(d . …)" and "(q-dot (constant . …) …)". Interpolation formats doubles with the current culture, so under de-DE the decimal point becomes a comma. Fluent expects invariant formatting. The smallest correct fix is to format both values explicitly with `CultureInfo.InvariantCulture` at the point of interpolation. Switching the thread culture around the whole write would also work, but it would be fragile and could leak into other code. While I'm in that code, `Compress` opens the file with `File.OpenWrite`, which does not truncate. If the compressed output comes out shorter than an existing file, stale bytes stay at the end, so I'll use `File.Create` instead.

For the test, I'll set `CultureInfo.CurrentCulture` to de-DE only around `_host.Solve` and restore it in a finally block. Then I'll read project.cas.h5 and assert that the interface wall gets ("0.0005", "50", the model's material name), the same values the existing solve tests expect. That pins the decimal point regardless of the machine's culture.